After image 1 loads, the page selects it and highlights its box with its own inline copy of the selection logic. That copy can drift from what tapping the box does. Loading should leave exactly the same selection state and highlight as a user tap on image 1.

Right now, after Image1.Source is set, the load path sets _viewModel.Image1Selected to true and Image2Selected to false itself. It also colours Image1Box with the LightBlue resource and Image2Box with GrisDark. Image1TapGestureRecognizer_Tapped presumably does the same work when the user taps the box. So there are two copies of the rule that only one flag is true and only one box is highlighted, and a later change to the tap handler would silently miss the load path. Instead of keeping the inline copy or pulling it into a helper, I'll call Image1TapGestureRecognizer_Tapped(this, EventArgs.Empty) directly, so loading is literally a tap.

I still need to confirm that the handler does only the flag and colour work. If it opens a picker, starts a load, or reads the sender or event args, a synthetic call could misbehave or recurse. A test should load image 1 and then check that Image1Selected is true, Image2Selected is false, and the box colours match what a real tap produces.